Walls are not drawn the way other structural elements are. In plan they should show their outline and extra parts, hatched by construction type, and walls facing exterior air should get the orientation triangle. In 3-D they should appear only while the building shows walls and architectural elements.

The Wall class ends its element methods without any sketch overrides, so it falls back on whatever the base element gives for GetSketch, GetSketch3D and Visible3D. Other structural elements have a sketcher built on StructureSketcher. I am adding a WallSketcher on that same base. It builds the plan figures from GrossPolyline and from each extra part's Bottom, hatched by ConstructionType. It adds the orientation triangle only for ExteriorAir walls in a Normal sketch, and it falls back to a north angle of 90 when Building is Nothing. The 3-D sketch comes from Wall3DSketcher and is green when selected, light gray otherwise. Wall itself just delegates to it.

Visible3D has to combine the base value with Building.ViewSettings.Walls3D and ArchElements3D. Unlike the sketcher, that getter does not guard against a Nothing Building, and that probably needs a look. The setter still writes only the base value. Tests should cover the triangle appearing only for exterior walls in Normal sketches, extra parts being included, and Visible3D turning false when either view setting is off.